The example scene has no audio clips in it. AudioSystem's clip list is empty, and so is the clip on the level's wave source. Because of this, sound and music tests each stuff placeholder clips into the running game and take them out again afterwards, in several different ways. One test helper even pads the list with nulls. This setup is fragile. The game the tests drive is not the game as built, and a test that forgets the setup silently plays nothing. The scene should come with a blank clip for every audio id and for the waves, so the tests exercise audio as it ships.

Right now MainScene builds an AudioSystem with one AudioParam per AudioId except None, but it leaves `audios` empty. LevelControl's waveSource gets loop set but no clip. The tests make up for this in two places. This file wraps the music test and the sound-pool test in `WithClips`, which swaps `AudioSystem.Instance.audios` for a freshly filled list and restores it in a finally. The music test also sets `waves.clip` to a 10-second "Waves" clip and nulls it afterwards. Another test class pads the list with nulls in its `Clip` helper, writes a 5-second clip at the id's index, and clears `audios` in Dispose. Each test owns a different picture of the audio state, and a cleared list leaks into whatever runs next.

The fix belongs in the scene. MainScene's loop over AudioId already skips None and adds a param per id. I'll have it add a blank `AudioClip(id.ToString(), 1f)` at the same step, so clips and params line up at the position AudioSystem reads them by. I'll also give waveSource a "Waves" clip. After that, `WithClips` and the per-test wave clip go away, and both tests become plain methods. The other class's `Clip` helper can just return `AudioSystem.Instance.GetAudio(id)`, and its Dispose stops clearing the list. I prefer this to centralising `WithClips` in a shared fixture, because that would still leave the shipped scene silent.

One thing to watch is clip length. The old clips were 10 s for waves and 5 s in the other helper, and the scene clips are 1 s. Any assertion that depends on a clip still playing after some frames, or on idle clips being freed by `gcFrameRate`, needs checking against the shorter length. The sound-pool test should still pin down three things: play by id goes through the pool, it plays at the sound volume times the param volume, and idle clips get freed. The music test should still show that waves and bgm follow the screen and the mute state.